The stagger between the mode buttons sliding in and out of the GameManager screen is a bare 0.1-second literal, repeated in several places. Other UI timings, such as the panel fade in the restart confirmation, are also scattered literals. Tuning the menu's rhythm means hunting through the code for these literals. The wanted outcome is one shared place to adjust the step, so that every use stays consistent.

Right now each mode button's tween goes into the sequence at an offset built from 0.1f. On the way in that is i * 0.1f. In the exit sequence, the tapped button's tween starts at 0f + 0.1f, and the rest follow at (j + 2) * 0.1f. The 0f + 0.1f form is odd, and nothing ties these three spots together. If someone changes one and misses another, the in and out rhythms drift apart. I'm replacing the literal in all three places with a shared named value on Common, intervalModeButtonInOut. It sits alongside the panel-fade duration that RestartConfirm now reads from Common instead of 0.7f. Common's existing helpers are probably the natural home for these shared UI timings.

The constant has to hold 0.1f so that current behaviour doesn't change. The multipliers i, 1 and j + 2 keep their meaning, so the ordering is preserved. allTime and the eases stay local, since they aren't part of this concern. A test should check that the Insert offsets for each button equal the index times the interval. It should also check that the exit sequence's second tween starts exactly one interval in.